The compressor's on/off (bypass) state on each output is not carried through the program's own save and restore of device settings. A preset snapshot keeps the compressor's settings but not whether the compressor is bypassed. Restoring a snapshot does not put that switch back. Sending a preset to the unit sends the compressor settings but not the switch. As a result, a compressor the user turned on or off can come back in the wrong state. The bypass switch should travel with the compressor everywhere its settings already go, so the state survives saving, loading and resending.

In the snapshot builder the array object gets fixed-size lists per output: clip, clip bypass, and the compressor list, which is created only when dm.CompList has keys. For each output channel that has a compressor, the ProRmsDrc is cloned into ary.CompList[i]. Nothing stores the matching bypass. The restore path copies arc.CompList[j].RmsDrc back into dm.CompList[chn] and likewise ignores bypass. The frame-building routine for a preset queues compressor frames after clip but never a compressor bypass frame. So the compressor's bypass lives only in dm.CompBypassList, and every path that moves settings around loses it. The clip already has the right pattern, with ClipBypassList next to ClipList. The fix is to mirror that for the compressor.

I add a CompBypassList array to the snapshot type and size it by dm.OutputNum like ClipBypassList. I allocate it unconditionally rather than inside the CompList.Keys.Count check. That costs nothing, and entries just stay null for outputs without a compressor. I fill and restore it inside the same dm.CompList.ContainsKey(chn) guard that protects the compressor itself. This relies on dm.CompBypassList having an entry for every channel in dm.CompList; that probably holds, but it still needs a look. In the frame queue I add a loop over dm.CompBypassList.Keys right after the compressor loop, using the same funIndex. I also update the ordering comment, which lists every frame kind in order and would otherwise be wrong.

The test should drive the limit page the way a user does. It turns a compressor's bypass switch on an output and checks that the held Bypass value changes. It then drops the unit's connection and brings it back, so the program rereads its settings. After reconnecting, the compressor strip should show the state read from the unit rather than a stale one. Old snapshot files without the new field are a concern. Restoring from them would dereference a null arc.CompBypassList, so that path probably needs a check.